The login UI tests still carry leftover debugging instrumentation: a helper that appends timestamped lines about open forms and the MDI window to a hard-coded /tmp path. This runs on every test run. It can fail where that directory doesn't exist, and it clutters the test code. The tests should drive the login flow the same way, with no log side effects.

Right now the login test harness calls L() at almost every stage. It logs around Platform.SetupAsync, around ApplicationManager.OpenMgLogin, around awaiting the drive task, and inside Drive around steps() and Platform.Until(done). L writes to /tmp/exp/log.txt with File.AppendAllText, which probably throws if /tmp/exp is missing. Because it runs inside the UI-thread callback and the Drive task, such an error would make the test fail for a reason unrelated to login. It also reads Application.OpenForms and FormShow.frmMdi on every call. Drive also has a catch block that only logs the exception and rethrows, so it adds nothing.

I'm taking out every L call, the catch clause and the L helper itself. I'm not putting in a toggle or a logging switch, because the information belongs in assertions, not a file. The try/finally in Drive still calls FormShow.CloseMdi, so cleanup stays the same. Without the catch, exceptions still propagate through the finally as before. The LINQ usings may now be unused and need a check. The existing tests should behave exactly as before, and no file should be created.